SystemAgentState member names are inconsistent across the codebase: Makebusy, MAKEBUSY, InWorkTimer, OnAcd, ACD, RingingNonACD, AvailabilityStateUnknown, LoggedOut and others. Every agent-state switch, colour lookup and title map should use one PascalCase naming of the states so that the code builds and reads consistently.

In this file, the method that maps CurrentState to SystemAgentState sends both Busy and OtherNotReady to SystemAgentState.Makebusy. The brush lookup then groups Makebusy with WorkTimer and NotPresent to return mUnavailableBrush. The enum's make-busy member is to be named MakeBusy, which the presence switch elsewhere already uses, so the lowercase "b" spelling here no longer matches. The fix is to spell these references MakeBusy. Neither the mapping nor the brush grouping changes behaviour.

A rename like this has to be applied in every consumer at once. That includes the converters, the MKB and work-timer status views (which use the all-caps forms), the view models' InWorkTimer and AvailabilityStateUnknown, the title map's On-prefixed names, and the presence switch's ACD, RingingNonACD and LoggedOut. Any reference that is missed will probably fail to compile, so the build itself is the main check. A focused test could confirm that Busy maps to MakeBusy and that MakeBusy yields the unavailable brush.